On the inventory page, the sort buttons and the card scroll list are not placed where they should be. The alphabetical sort button sits on top of the description text instead of below it, and the scroll list overlaps the buy-packs button instead of sitting under it. Also, all three sort buttons (alphabetical, by count, by rarity) carry the same node name, so a UI test or debugging tool that finds buttons by name cannot tell them apart. The buttons should appear below the description, the list below the buy-packs button, and each sort button should have its own name.

In the layout code, mSortAlphaButton constrains its Y with mDescription, FNode.Sides.Top, FNode.Sides.Bottom and an offset of -10. mScrollList does the same with mBuyPacksButton. Elsewhere, the options debug page stacks mOfflineButton under mCrashButton using Bottom, Top, -8. So I read the argument order as the reference node's side first and this node's side second. Under that reading, the current code puts the sort button's bottom 10 points below the description's top, which lands it inside the description. The scroll list has the same overlap with the buy-packs button. The fix is to swap the sides to Bottom, Top in both calls and keep the -10 gap, so each node's top hangs 10 points under the reference node's bottom. That matches the stacking pattern the rest of the UI already uses. I prefer this to adjusting the offset by a height, because an offset would break as soon as the description or button size changes with scaling.

The count and rarity buttons are created with the name "SortAlphaButton", which looks like a copy-paste slip. I'll name them "SortCountButton" and "SortRarityButton". The new UI tests find nodes by name, through Player.Tap and the node names in Player.Screen, so duplicate names would make a tap on "SortAlphaButton" ambiguous. I should check whether anything else looks these buttons up by the old shared name.

The count and rarity buttons are probably constrained relative to mSortAlphaButton, so moving it likely moves them as well. I still need to confirm their constraints aren't tied to mDescription in the same inverted way. A test should open the inventory page and check that each sort button's top is under the description's bottom, that the scroll list's top is under the buy-packs button's bottom, and that tapping each sort button by its own name runs its own handler.